The IRC bridge stops relaying chat after one long line. SendMessage accepts a line of about 500 bytes, but once the channel prefix is put in front of it, the write fails, and no later messages reach the channel. Only that one oversized message should be lost. The bridge should keep delivering the chat lines that come after it, so one long line does not silence the game's chat.

In the IrcConnector send loop, each message is dequeued. If _sendLimiter.Check() passes, the loop calls socket.Write with "PRIVMSG " + _channel + " :" + message. SendMessage checks the message length on its own, so a message it accepts can still exceed the line limit once the channel prefix is added. The write then throws, and probably nothing catches it in the loop, which ends sending for every later line. I will wrap only that write in a try/catch that logs through Logger.LogException. After a failure, the loop moves on: _limiting is reset as before, and the next dequeue runs normally. I won't tighten SendMessage's check to include the channel length. That would move validation away from the point where the line is actually built, and the write can fail for other reasons too. I still need to check what socket.Write does when it fails.

For the test, I will start a local TcpListener and create IrcConnector through reflection for "#farm". I will read the NICK and USER lines, then send "farmer> " followed by 492 'a's, then "farmer> hello". The test asserts that the next line the server receives is the hello PRIVMSG, with generous timeouts.